The GPS serial parsing and the track and statistics code are full of casts that do nothing, such as a (byte) on hex literals or a (float) wrapped around expressions that are already float. These make the code harder to read. They should go, with no change in behaviour.

In the GPS byte parser, the state machine tests mySerialBufferGPS[uiStartDataIndexGPS] against 0xa0 and 0xa2, with a (byte) cast on each literal. The buffer element is probably a byte, so the comparison widens both sides to int anyway. Without the cast, 0xa0 is an int with the same value, so the match does not change, and the transitions of m_NmeaMessageIDGPS, m_InterDatalenGPS and m_uiSirfCountGPS stay as they are. I will check that the buffer really is byte and not sbyte. With sbyte, values above 0x7f would never compare equal to these literals, and that should be known either way.

The same cleanup belongs in the related files: (float)0.009 becomes 0.009f, and outer (float) wrappers go where the operands already make the result float. For each one I need to confirm the operand types. dTool_Total_Dis, PI, K_Walk and K_Run must not be double, because then removing the cast would not compile. A parser test that feeds 0xa0 and 0xa2 sequences should show the same state changes as before.